The GameObject extension helpers in SydeRel are missing everyday operations that callers keep writing out by hand. Today a caller cannot change just one axis of local scale, read a single local position axis, toggle a possibly-null object, collect every descendant, clear out an object's children, or move a whole hierarchy onto a layer without a loop. I want these available as one-line extension calls on GameObject, in the same style as the existing position and scale helpers, so call sites stay short and consistent.

The GameObject extensions already cover setting local position per axis and setting local scale from x and y, which keeps z. There is nothing for scaling a single axis, reading one local position component, or the hierarchy chores that callers do inline: walking descendants, destroying children, assigning layers. I follow the existing pattern. SetLocalScaleX and SetLocalScaleY read localScale once and rebuild the Vector3 with one component replaced. GetLocalPositionX and GetLocalPositionY just return the component. The Component-side extensions are growing matching SetLocalScaleX and SetLocalScaleY overloads in the same pass, but no local position getters. SetActiveIfNotNull relies on Unity's overloaded null check, so an object that has been destroyed is also skipped.

For GetChildren I use GetComponentsInChildren<Transform>, which includes the root and every descendant, not just direct children. So I filter out self.transform and project to gameObject. That needs System.Linq at the top of the file. The includeInactive flag passes straight through. DestroyAllChild iterates self.transform directly. That works with Object.Destroy because destruction is deferred to the end of the frame, so the enumeration is not disturbed. It would not be right with DestroyImmediate. Callers should also know childCount stays unchanged until the frame ends. SetLayerRecursively sets the layer on self and then recurses through each child. Tests should check that GetChildren excludes the root, honours includeInactive, and reaches grandchildren. They should also check that the layer reaches deep descendants and that the scale setters leave the other two axes untouched.